The account fragment that saves the marketing-updates preference no longer builds. The progress-dialog interface it casts the activity to has moved out of the shared library, so it has to be reached at its new location. Saving that preference should still show a progress dialog while the update runs and hide it when the update succeeds.

Before calling UserService.UpdateAsync, the fragment casts this.Activity to Shared.TaskExtensions.IActivityProgresDialog and calls ShowProgressDialog. In the OnSucess callback it casts again and calls HideProgressDialog. Inside namespace Melvalio.Android.Fragments, that qualified name resolves to Melvalio.Shared.TaskExtensions. IActivityProgresDialog is now declared in a top-level TaskExtensions namespace, while the Android-side TaskHandlerExtensions lives in Melvalio.Android, so the old path no longer exists. The fix is to qualify both casts as TaskExtensions.IActivityProgresDialog. A using directive would also work, but keeping the qualified form matches the existing casts and keeps the change small.

One edge case is name lookup. A nearer Melvalio.TaskExtensions or Melvalio.Android.TaskExtensions would take priority over the global namespace, so I'll confirm none remains. Other places that still use the Shared path need the same fix. BaseActivity should implement the interface, since the casts and the HandleError and OnSucess calls depend on that. A build, plus a manual toggle of the preference, should show the dialog appearing and then closing on success.